When a timeline track refers to a node pin or parameter that a newer version has renamed, loading the timeline does not find it, so the track loses its binding. Renamed pins and parameters should resolve to the current name when timeline data from older projects is loaded.

In the timeliner deserialization, for each track's common data I already call versionRenamer.GetPinName with the node's Metadata.SystemName and the stored ParameterName, and I put the result in a local parameterName. Nothing uses that result. Both lookups, node.NodeContainer.GetParameter and the node.FindPin fallback, still pass commonData.ParameterName, the name as stored in the DTO, and a comment says so. Any parameter or pin renamed since the project was saved therefore returns null, and the track is never hooked up.

The fix is to pass the renamed name to both lookups and drop the stale comment. The order does not change: a parameter wins, and a pin is only tried when no parameter matches. Applying the rename in just one branch would leave renamed pins broken, so both branches need it. GetPinName probably returns the input unchanged when no rename exists, which keeps current names working. A test should load a track saved under an old name and check that it binds to the renamed parameter, and another should check the same for a pin.